The trading post's market button has no NPC store behind it. Players should be able to open a store there that lists the day's goods the server keeps for them, one row per slot. Each row shows the item, the count and the price in its resource. A tap on a row buys it and marks the slot sold out. A refresh brings other goods at that day's refresh price. For this to work, the client has to know the goods and refresh-price tables from the game's config data.

ConfigManager holds one field per config table, such as DB_MagicStore and DB_MagicStoreRefreshPrice. It creates each of them in its setup and registers each JSON file name with AddFile and the table's BuildDB. It clears each of them in the clear routine. The new NpcStoreDialog asks ConfigManager.inst.DB_NpcStore.GetData for a slot's item, cost type and count. It asks DB_NpcStoreRefreshPrice.GetPrice for the refresh cost. Neither table exists in the manager yet, so the dialog has nothing to read.

I'll add DB_NpcStore and DB_NpcStoreRefreshPrice and wire them into all three places. They go right after the magic store pair, so the similar tables sit together. The files register as "npc_store" and "npc_store_refresh_price", which match the npc_store.json and npc_store_refresh_price.json names the dialog's summary refers to. I could instead look the data up ad hoc inside the dialog, but that would skip the manager's load and clear cycle. Following the existing pattern keeps reloading working. The easy thing to miss is the Clear call. Without it, stale rows would survive a config reload. The config classes themselves are defined elsewhere, and I should check that they expose BuildDB and Clear like the others.

The dialog already copes with a missing info entry by falling back to the item id and a count of 0, but real data should resolve. The test opens the trading post's market button and expects four rows. It checks that slot 1 costs Food and that the first row reads the item's LocName plus " x2  1500 Food". After a click it checks that 1500 food is spent, two packs are added, and the row ends with the sold-out text. That pins down that npc_store actually loads through this manager.